Ships currently drop nothing when destroyed. The drop table starts out all zeros, and a zero weight means no drop, so kills leave nothing behind even with the colony's drops setting switched on. Only the combat test fills entries in by hand. Every ship kill should leave a health box whenever drops are on, with no manual setup, so that the drops setting actually does something in play.

At the moment ScoreCount.shipDrops is declared near the colony timers as an empty int[16, 3, 4, 7, 4]. The last axis holds three item ids and a weight, and a weight of 0 means no drop. Nothing in this file fills the table, so every entry is zero and no ship drops anything. The CombatTests case works around this by writing a health item (code 1) and a bound of 1 into the rows for a small blue SS before it runs. I'd rather the table start populated. I'll build it once in a static initializer that loops over class 0–15, size 0–2, speed 0–3 and chance 0–6, setting slot 0 to 1 (health) and slot 3 to 1. The roll bound of 1 always passes, so every kill leaves a health box while drops are on. Slots 1 and 2 stay 0.

I'll move the declaration up beside the other ship tables and reword the comment, since the last slot acts as a roll bound and "weight" describes it poorly. The test then only turns on colonyCampaignActive and relies on the built-in table. It should still check that destroying the small blue ship spawns a health box. A second case with drops switched off could confirm that nothing spawns, although how that setting is gated elsewhere still needs a look.